The routing rules list does not stay current. Rules loaded by the background poll do not appear until something else triggers a render, and deleting a queue leaves the list stale. The list should show freshly loaded rules right away and refresh after a queue is deleted.

The component already subscribes to rule created, updated and deleted messages and to QueueConfigurationUpdatedMessage. It does not subscribe to QueueDeletedMessage, so removing a queue never reaches it. Rather than write a new handler, I plan to route the delete notice into HandleQueueConfigurationUpdatedMessage, since a deleted queue needs the same refresh. I will pass null! as the message. That only works if the handler ignores its message argument, which I still need to check. If it reads the message, I need a small shared refresh method instead.

The second problem is in the poll loop. It assigns rules from RuleManager.ListRoutingRules() and never calls StateHasChanged. The old comment assumed the next render would pick up the list, but the poll can finish after the first render, so the table stays empty or stale. I will call InvokeAsync(StateHasChanged) after the assignment, because the loop may not run on the renderer's context. A test should check that rules returned after the first render show up without any further interaction, and that a QueueDeletedMessage refreshes the list.